The component that assigns distributed loads to frame objects in the SAFE model is hard to read and review. Its locals carry meaningless or wrong names. The input read from slot 5, which is the Force or Moment choice, is stored in a variable called ItemDirection_5. Other names are opaque: A, list4, num1, num3, PatName1 and the _5 suffixes. The picklist for input 5 is also called ItemType, which is easy to confuse with the real item-type input. I want names that say what each value is, with no change to what the component does or what it sends to SAFE.

Right now the component reads fifteen inputs into locals that all end in _5: Execute_5, CSIModel_5, Pat_5, Dir_5, RD_5 and so on. It then lists the load patterns, frames and groups into num1/PatName1, num3/FrameName1 and num5/GroupName1. It checks the pattern name with Array.IndexOf, loops over the object names, and calls SapModel.FrameObj.SetLoadDistributed. The worst name is ItemDirection_5. It holds input 5, the Force/Moment index, and the comment just before the call has to explain that it goes into the load-type argument. The real direction lives in Dir_5. Anyone matching arguments to the API signature has to work this out from the comment, not from the code.

The other names make the same kind of trouble on a smaller scale. In RegisterInputParams every branch declares its parameter as A. The picklist capsule for input 5 is named ItemType, while the one for input 14, which really is the item type, is named list4. The _5 suffix means nothing to a reader. None of this is a bug, but it makes each review of the argument order slower and easy to get wrong.

I am doing a plain rename and leaving the structure alone. The code invites bigger cleanups: collapsing the type branches, checking the return codes it currently ignores, or range-checking inputs 5 and 6. Each of those would change behaviour, and I want this step to be provably neutral. The new names follow what the values mean. LoadPattern, LoadType, Direction, D1, D2, V1, V2, CSys, RelativeDist and Replace line up with the parameters of SetLoadDistributed. PresentUnits replaces U. NumberPatterns/PatternNames, NumberFrames/FrameNames and NumberGroups/GroupNames replace the numbered names. The picklists become LoadTypes and ItemTypes, and the parameter variable becomes InputParam.

One collision needs care. The method already declares eItemType ItemType inside the Execute block, so the integer read from input 14 cannot also be called ItemType. I am naming it ItemTypeIndex. That also makes clear it is the raw picklist index that gets cast, and that it is what the loop condition and the Object/Group checks compare against 0, 1 and 2. The loop bound, ItemTypeIndex != 2 || i == 0, must stay exactly as it is. Renaming the old ItemType list to LoadTypes also removes the clash in meaning between input 5 and input 14.

Several sibling components have the same A pattern in their input registration, and at least one has a TreeAccess list of input descriptions. Those should get the same names, InputParam and Inputs, so the components read alike. I will make those edits file by file without changing the defaults they append. I still need to check that no new local shadows a member or type in a way that changes which symbol resolves.

For verification, behaviour should match before and after. The arguments passed to SetLoadDistributed must stay in the same order: name, pattern, load type, direction, D1, D2, V1, V2, CSys, relative distance, replace, item type. The default picklist indices for inputs 2, 5, 6 and 14 must not move. The warnings for missing frame or group names must still fire on the same conditions. A quick manual run that applies a Dead load in Z to a known frame, with relative distances 0 and 1, should give the same assigned load as before.